In the generated column documentation page, the "Bound Rule" and "Rule Value" rows show each other's data. The Bound Rule row shows the rule's value text, and the Rule Value row shows the name of the rule. Each row should show its own data, so that a column bound to a rule such as rPositive lists that rule name under Bound Rule.

The field HTML builder in frmLoadSQLProject writes a table row titled "Bound Rule" and fills its cell from oField.RuleValue. It then writes a row titled "Rule Value" and fills that cell from oField.RuleUsed. Those property names suggest the sources are swapped: RuleUsed holds the bound rule's name and RuleValue holds its definition. The fix is to swap the two expressions and keep the titles, the IIf fallback to gcHTML_SPACE for empty strings, and the row order as they are. I could rename the titles instead, but readers expect the rule name first under "Bound Rule", so swapping the sources is the cleaner choice.

A field with no rule still renders a non-breaking space in both cells. The job test should also call the GenerateHTMLFieldFile step. It should then check ColumnsContent.htm and assert that the cell right after the "Bound Rule" title contains rPositive. I'll use a regex so that whitespace between the title cell and the value cell does not matter. Other sections of this generator that print rule data probably deserve a quick look for the same swap.